The mechanism parameters panel script, like many others, imports namespaces it does not use, and some of those may no longer resolve. This adds clutter and compiler noise, and can break the build. Trim its imports so it compiles cleanly with behaviour unchanged.

MechanismParametersPanel, which derives from ParametersPanel, currently imports Assets.Scripts.Helper.MillingUtils, Assets.Scripts.Model.VirtualTools and Scripts.Model.Velocities along with its real dependencies. As far as I can tell, nothing in the class uses types from these three. The last one is also odd because it lacks the usual Assets.Scripts prefix, and I can't tell whether that namespace still exists. If any of them no longer resolves, the compiler rejects the directive outright, so they are worth removing even though they don't change behaviour. Before dropping each one, I still need to check that no type name in the file, including extension methods, depends on it.

I'm doing the same pass across other scripts. Some files import a type as if it were a namespace, such as SwissTypeMachine and Node, and those directives need to become using static rather than be deleted. For this panel, a plain deletion is enough. The check is that the project compiles with no unresolved-namespace errors, and the panel's pages behave exactly as before.